The asset manager breaks in a few places. A path with no extension makes the path split throw instead of treating the whole path as the base. If an asset is requested again while its bundle is still queued for unloading, the bundle is loaded a second time. The deferred cleanup then unloads a bundle that a new reference has just taken again. A bundle whose asset or main asset turns out to be missing is never unloaded. Loading and unloading should stay consistent under these cases without leaking bundles or dropping live ones.

The path handling lowercases the path and takes LastIndexOf('.') as the split point for Substring. With no dot that index is -1 and Substring throws, which the existing comment even admits. The simplest fix is to treat a missing dot as "extension starts at the end": set the index to the path length, so the base is the whole path and ext is empty. Whatever later compares ext against known extensions should see an empty string as "no match", but I still need to look at that.

The bundle lifecycle is the larger issue. Releasing a reference puts the guid on assetBundleDel, and Update later calls RemoveAssetBundle. That function clears the queue and unloads. In the window between release and Update, a new load for the same guid calls AssetBundle.LoadFromMemory again while the old bundle is still in assetBundleDic. Unity rejects a second load of an already-loaded bundle, so we get a null and a spurious error. I'll reuse the bundle from assetBundleDic when the guid is present. In Update, I'll pass RemoveAssetBundle only the queued guids that have no entry in assetRefs. The existing foreach after it then drops the remaining guids from the queue. I could instead remove the guid from assetBundleDel at load time. But filtering at unload keeps one place in charge of deciding, and it also covers any other path that re-adds a reference.

On the error branches where the named asset or mainAsset is null, the bundle was never stored, so I'll Unload(true) it before returning null. I have to check that a reused bundle taken from assetBundleDic can't reach those branches, or it would be unloaded while the dictionary still holds it. Tests should cover several things. A dotless path should load without throwing. Release followed by reload before Update should return a valid asset, and the bundle should survive Update. A plain release should still unload on the next Update. A missing asset should leave no bundle loaded.